The method in game_manager that instantiates a UI prefab keeps the new instance in a local called `obj`, which says nothing about its role. Give it a name that says it is the freshly created object. Behaviour must stay exactly the same. This is a readability pass, alongside similar renames elsewhere.

The method looks up a prefab by `prefabName` and logs an error and returns null if it is missing. Otherwise it instantiates the prefab and names the instance after the prefab. It parents the instance under `NGUI_manager.UIScaleRoot.transform`, zeroes its local position, resets its local scale to one and returns it. The local holding the instance is called `obj`. That is vague, and it sits next to `Object.Instantiate`, so the two read alike. I'm renaming it to `created`, which says what it holds: the object this call just made. Around it I'll do similar renames, such as the warehouse list becoming `plants`.

It is a pure rename within one method body, so the order of operations, the null path and the return value stay the same. No callers change, because the local's name is not visible outside the method. A test isn't really needed. At most, an existing check that the returned object is named after the prefab and sits under the scale root with zero position and unit scale should still pass.